The animated count label shows an empty string whenever its value is zero. This happens at the start of the count-up and also when the final value is zero, so the label looks blank or broken. It should read "0" in those cases, and the thousands separators for larger numbers should stay as they are.

IncreaseCountLabel lerps from zero to endValue over playTime. Each frame it writes value.ToString("#,###") into countLabel.text, and after the loop it writes endValue with the same format. In a custom numeric format, "#" is an optional digit placeholder. So "#,###" gives grouped output for non-zero numbers but prints nothing at all for zero. The first frames of the animation therefore show a blank label, because currnetTime starts near zero and the lerp gives 0. Any endValue of 0 also leaves the label blank for good.

I'll change the last placeholder to a required digit, "#,##0". A zero then renders as "0", and values like 1000 still come out as "1,000", with the separator still depending on the current culture as before. I considered using the standard "N0" format, but "#,##0" keeps the existing pattern with the smallest change. Both format calls must be updated together, or the final frame would disagree with the animated ones. A test should check that both 0 and a grouped value such as 1000 render correctly.